The base Dialog class carries summary comments that only restate what its names already say, and a block-bodied CanOk that just returns true. It should read in the same terse style as the new window-manager and file-dialog code that builds on it, with no change in behaviour.

Right now Dialog has a summary comment on the class and on Ok, both paraphrasing what the members plainly do. The Ok comment says it runs the OK action and closes the dialog when CanOk allows. CanOk is a protected virtual method with a full block body that returns true. The new FileDialog overrides CanOk as a one-line expression, combining the extension check and the must-exist check, so the base class looks out of step beside it. I'll drop both comments and make the base CanOk an expression body. I'm not rewriting Ok or adding new documentation, because the names carry the meaning and this is meant to be a tidy-up only.

The signature stays protected virtual bool, so FileDialog's override still binds, and the base still returns true. A base Dialog's Ok therefore always goes ahead. Tests should check two things. Ok on a plain Dialog, such as one from MessageBox or Prompt, still goes through. A FileDialog with a disallowed extension or a missing file, when MustExist is set, still refuses.